The test helpers repeat themselves. The online tests keep their own private "give up and confirm" routine. The menu tests do the same three steps inline, and wait a fixed two frames for the confirmation pop-up instead of waiting until it appears. The wait in Loaded() also assigns the Skip button inside a lambda, which is awkward to read. Give Up should be shared by all test classes and should wait for the pop-up properly, and the Skip lookup should be cleaner.

In the online tests, Loaded() declares a Transform skip and then assigns it from inside the Until predicate, as a side effect. That predicate searches the two replay Skip paths and takes the first one active in the hierarchy. After the wait, it presses skip if it is set. The file also has a private static GiveUp that presses "GiveUp", waits until a UIPopUpController screen exists, and presses "Multi/Yes". Meanwhile the main menu tests repeat the same press and then RunFrames(2) before pressing Yes. That is a fixed-frame guess where a real wait is better.

I'll move GiveUp into the shared Fresh base as a protected static method. My understanding is that the online tests derive from Served, which probably derives from Fresh; that still needs a check. Then this file's copy can go, and the menu tests can call the shared one. For Skip, I'll make it a Func<Transform> and evaluate it again where needed, instead of capturing it in the wait. The lookup runs again after Until, so what gets pressed is whatever Skip is active at that moment. If the wait ended because of the turn-start screen or a non-local turn, skip() returns null and nothing is pressed, as before. The tests to check are that a give-up still ends a pass-and-play match with the right outcome, and that the online flows still skip the replay.